Dealer file downloads never happen. The download routine always reports failure without fetching anything, so files the dealer server offers never reach the user's download folder. Each offered file should be fetched and saved under its own name, keeping the server's date, and a failure should be logged.

Right now DownLoadFile just returns false. Whatever schedules downloads (probably the machinery behind StartDownloads) always sees a failure and nothing gets written. I want to fetch url plus dfi.Name over HTTP and honour the proxy through SetReqProxy. I trim a trailing slash so the joined URL never has a double slash. The response goes to a temp file from AceFile.GetTempFileName for m_DownloadInfo.User, and is only moved into downDir with MoveFileWithTime once it is complete. That way a broken transfer never leaves a half-written file where the real one belongs. Writing straight into downDir would be simpler but would expose partial files.

Both helpers are stubs today, so they need real bodies. The temp helper should create its folder. The move helper should replace any existing dest, set the last write time from dfi.Date, and return false with a log entry on error. Any exception from the request or the copy gets logged and returns false. dfi.Name may carry a path, so the local file name comes from Path.GetFileName. A failed download can leave the temp file behind, which the next attempt overwrites through File.Create. A test should check that a served file lands in downDir with dfi.Date as its write time, that an existing file gets replaced, and that an HTTP error returns false.